The chart model file that defines series, trendlines, error bars and their references also holds a scatter of tiny single-value element wrappers and small enums: marker symbol and size, trendline type, order and period, error-bar direction, type and value type, a cached number entry, and a font collection index enum with a misleading name. They clutter the series definitions and are hard to find next to the other simple value elements. Please gather them with the other simple value elements so this file holds only the composite series-level models. Chart reading and writing must not change.

Today this file mixes two kinds of types. Most of it is composite models: the area series fjc, TrendlineModel, the trendline label, error bars, series text and the multi-level string reference. In between sit one-field holders that each carry a schema default. These are fif (ChartSymbol b = none), fig (byte b = 5), fik (TrendlineKind c = linear), fil (byte b = 2), fim (uint c = 2), fiq (ErrorDirection b = y), fis (ErrorBarKind b = both) and fiu (ErrorValueKind b = fixedVal). There is also LabeledItem, the cached number entry with its string d, uint e and string f. Several enums round this out: TrendlineKind, ErrorDirection, ErrorBarKind, ErrorValueKind, and SurfaceSeriesModel. That last one is really the major/minor/none font collection index, despite its name. The simple value elements such as NamedItem, DataPointIndex and ffz are being collected into a single separate set of definitions, and these stragglers belong there too.

I am moving these definitions, not redesigning them. The composite classes still point at them. The number cache still holds a List<LabeledItem> and a DataPointIndex, and the trendline and error-bar models keep their fields. So every type I take out of this file has to stay in the same namespace, GrapeCity.Documents.Excel.Drawing.OOModels, stay internal, and keep its exact name. I could rename the odd identifiers, SurfaceSeriesModel above all, to say what they mean. But that touches every reader, writer and clone site, and it mixes a rename into what should be a pure relocation. I keep the names and rely on the summary comments to explain them. Any renaming can come as its own change.

The risk here is silent drift, not compile errors. Each wrapper's initializer is its schema default, and readers probably rely on it when the attribute is absent. Those defaults are symbol none, size 5, trendline linear, order 2, period 2, direction y, bar type both and value type fixedVal. All of them must survive the move byte-for-byte, and the field letters and types must match (b versus c, byte versus uint). Enum member order matters too. If any code casts these enums to integers or indexes tables by ordinal, reordering major/minor/none or the error value kinds would change behaviour. So I keep the declaration order as it is. Type names must also not collide with definitions already in the destination. The compiler will catch duplicates, but I should look for near-duplicates that would tempt someone to merge types later.

Nothing outside the models should need editing, because the namespace and names are unchanged. I still need to build the whole project to confirm that nothing referenced these types through a nested or file-specific path. I also need to confirm each removed type is defined exactly once afterwards.

For tests, I want to load and resave a workbook whose charts cover the moved types. That means line and scatter series with explicit and default markers, and trendlines of each kind, including a polynomial with an order and a moving average with a period. It also means error bars in both directions with each value type, plus number caches that carry format codes. The output should match the input, and elements left absent should still come back with the defaults listed above. Font references in chart text that use major and minor theme fonts should round-trip unchanged.